The generated protobuf message classes initialize unsigned fields with a redundant cast, `(uint)0`, where a plain `0` already does the job. Those initializers should read cleanly, the way a person would write them, so the files are easier to scan and review.

Backing fields like `_seasonId` and `_week` are declared `uint` and initialized with `(uint)0`. The literal `0` is an int constant that converts implicitly to `uint`, so the cast does nothing except add noise. I drop it in the field initializers only. The `[DefaultValue((uint)0)]` attributes stay as they are. That cast matters there because the attribute takes an object, and boxing a plain int would record the wrong default type for protobuf-net's comparison. Stripping the cast from the attributes looks like the same cleanup, but it could change serialization behaviour, so I leave them alone.

The same pattern probably appears in the other message classes too, so I should look through them and apply the same narrow edit. A test should check that a message with seasonId and week at zero still round-trips and leaves out the default fields.